Under German settings, typing an amount such as "1234.56€" is read as 123456, because the dot is treated as a thousands separator. Users often type a dot as the decimal point, so such amounts come out a hundred times too large. A dot followed by one or two digits should count as the decimal point, while "1.234" and "1.234,56 €" must keep their current meaning. The check that says whether input is valid must agree with the parser.

Today `Parse_UI` trims the input and calls `decimal.Parse` with `NumberStyles.Any` and the user's culture. Under German settings `NumberStyles.Any` allows group separators, and the group separator is the dot. So "1234.56€" parses without error as 123456, and the validity check's `decimal.TryParse` accepts it too. I don't want to drop thousands handling, because "1.234,56 €" has to keep working. Falling back to the invariant culture also fails: "1.234" would become 1.234 instead of a thousand. What separates the two readings is the number of digits after the dot. A group has three digits, a decimal fraction of money has one or two.

So I'll rewrite the input before parsing. This happens only when the culture's decimal separator does not appear in the string. The last dot that is followed by one or two digits and then only non-digits, such as "€" or spaces, up to the end gets replaced by that separator. When a comma is present, or when the culture already uses a dot, nothing changes. "1234.567" is also left alone and still reads as a group. "1.234.56" would become 1234,56, which seems reasonable. The regex needs `System.Text.RegularExpressions`, which still needs a look in the usings. The validity check must use the same rewrite so it stays consistent with `Parse_UI`. A test should pin "1234.56€" to 1234.56, "1.234,56 €" to 1234.56 and "1.234" to 1234.